When the board stops answering, for example while it is halted in a power-saving mode, the self-test readings get overwritten with garbage. A failed CRC request stores whatever the read buffer happens to hold. A failed clock request stores zero, and that zero then becomes the recorded minimum frequency. The last good CRC values, clock frequency, minimum and maximum should stay as they were whenever a request gets no full reply. A missed poll must not look like a real measurement.

Today, in the self-test code, getCRC and getClock check only that Write2Port succeeded. They call ReadPort without looking at its result, and then parse the buffer anyway. For the Normal CRC, a failed write still runs claculateCRC and reads the CRC bytes from a buffer that only ever held the 2-byte request. In Automatic mode, itsCRCAutomatic is read from offset 3 regardless. In getClock, the comment already admits the problem: when the write fails, bytes 3 to 6 stay zero, the frequency becomes 0, and `itsClockFrequency < itsFreqMin` records 0 as the minimum.

The cause is the same in every path: the write and the read both report failure by return value, and neither result gates the parsing. I'll treat a failed write or a failed read as "no reply" and bail out before anything is stored. In the CRC switch that means breaking out of the case; in getClock it means returning early, so the frequency, minimum and maximum stay untouched. I don't want to reset the stored values to some sentinel, because then the display would drop the last known reading. Leaving them alone matches how the ADC demo handles a missing reply: it keeps its stored voltage and plot and returns false.

Edge case: claculateCRC bit-reverses the buffer in place. It must only run on a real 71-byte reply, and the early break guarantees that. A test should fetch good values, halt the board through PwrDemo, and poll again. It should then check that itsCRCNormal is unchanged and that itsFreqMin still equals the earlier clock rather than dropping to 0.